Two gaps in the calibration set-up flow. The ramp rate field only updates the temperature-calibration limits when its change handler is called directly. Typing a value and moving to another control does nothing, and nothing stops an out-of-range rate from taking effect. Out-of-range rates (allowed range 0.1 to 100) should be rejected with a visible error and should leave the limits unchanged. Valid rates should recalculate the limits and clear the error. Separately, after queuing runs, if the user answers Yes to the follow-up prompt, the app should open the experiment view with the newly queued procedure selected.

Today the test calls `form.RampRateChanged` directly on the `C_3_0` textbox, so it never checks what a real user gets by typing and tabbing away. For the Nickel standard, the lower limit starts at 310 and changes to 260 when the rate is 20. Nothing shows what happens with an invalid rate. I suspect the handler either hangs off an event that does not fire on focus change or parses whatever text is there without checking the range. The test needs to mirror the real interaction: focus the box, set the text, then move focus to `queueButton`. That change of focus is what should drive validation.

I want to recalculate on leaving the field, through validation, not on every keystroke. Recalculating per keystroke would run limits for partial entries such as "1" or "15" on the way to "150". It would also report errors before the user has finished typing. Leaving the field is the point where the value is final. It is also where a WinForms `ErrorProvider` (`errorProvider1` on the form) naturally attaches its message.

Edge cases: a rate of 150 must leave the lower limit at 310 and set the error to "The value must be from 0.1 to 100." A following valid rate of 20 must produce 260 and clear the error to an empty string. That second case confirms the error does not persist and that a rejected entry did not corrupt state. The bounds 0.1 and 100 should probably be inclusive, since the message says "from … to". Non-numeric text also needs the same error path, and I still need to check that cancelling validation does not trap focus in a way that breaks the test's switch to the button.

For the queue flow, the test currently answers No to the `TAMessageBox` after queuing from the restored set-up. I'll switch it to Yes and make the form honour that answer: it should show the host's `experiment` view (`NGExperimentForm`), select the last entry in its `procedures` list, and point the `SampleInfoForm` sample pane at the last queued procedure's Guid. This needs code on the host side to find and select that procedure, and the new `NGInstInterface` import in the test suggests the sample pane type lives there. The existing check on operator, project and pan type still runs before this, so queued contents are verified as before.

The test should pin the pair of lower limit and error text for both an invalid and a valid rate. It should also check, in one assertion, that the experiment view is visible, that the selected index equals the queue count minus one, and that the sample pane's `procedureGuid` matches the last queued item. The final `OpenSetUp(DialogResult.No)` check that a fresh set-up opens with one grid row should still pass.